In the file-transfer window, the rounded card panel ends up covering the controls that should sit on top of it, such as the buttons and status text. Those controls need to stay visible in front of the card so the window is usable.

Right now the constructor adds pnlTransferCard to Controls and calls SendToBack on it straight away, before the buttons, labels and _progress are created and added. SendToBack puts the card at the back of the z-order among the children that exist at that moment. But the controls added afterwards probably land behind it, because WinForms puts newly added children at the back. That is why the card ends up covering them. So the comment's intent is correct, and only the timing is wrong.

Rather than reordering every Controls.Add call or calling BringToFront on each control, I'll make the SendToBack call after the last control, _progress, has been added. That pushes the card behind everything, and it keeps working if more controls are added earlier in the constructor. A test should check that the child index of "pnlTransferCard" equals Controls.Count minus one, meaning it is the last child.